When Explode View or Explode Assembly runs, each part moves the wrong distance. The distance is sized in the page's units, but the host shifts by centimetres, so a metre scene moves parts a hundredth of the intended height. Moves should match the scene's unit.

The height function takes the bounding box dimensions, which the host gives in page units. It clamps the result against a minimum and maximum. It then runs the value through UnitUtils.ConvertUnits from internal to linear units and returns that. The callers pass the number straight into MovementShape.Shift, which takes centimetres. Nothing ever converts page units to centimetres, so in a metre scene Cover moves 0.015 m instead of 1.5 m.

I'll have HeightSize return the clamped value plainly in page units and do the conversion at the Shift call in Move and in ExplodeAssy, from page units to centimetres. That keeps one clear unit through the sizing and clamping. The minimum and maximum are now compared in page units, so their meaning shifts, and that needs a look. Tests should pin the moved Z offsets for a metre scene and a millimetre scene.